The legend creation task is only exercised with doors. A window input should also get an elevation legend, named "LEGEND - ELEVATION - WINDOWS". When a dimension type is chosen in the legend settings, that legend should carry dimensions across the window's two front edges. Users need window legends that show the opening's width like door legends do.

The existing legend test places a door and checks that the unit's input element has the door's symbol, the same type but a different element. Nothing checks windows. Window families are hosted and their geometry differs from doors, so the front-edge lookup that dimensioning relies on probably needs a look for windows. The legend name also depends on the category, and I expect it to read "LEGEND - ELEVATION - WINDOWS". If no dimension type is set, I assume no dimensions are drawn, so the test has to set DimensionTypeUniqueId on LegendCreationSettings before running the task.

I am extending the same test, not writing a new one. It reuses the model, the walls and the task already set up. In its own transaction it places a window from the first window FamilySymbol, hosted on model.Walls[2] at the model's level. It sets the dimension type to the first DimensionType in the document and runs the task on that window alone. It then checks two things: there is exactly one output, with the expected name, and at least one Dimension is owned by that legend view. I am not pinning the number of dimensions or their positions, because those depend on the family's geometry.